The comments in arReceiptA405 name form controls that no longer exist, txtReceiptCaption and chkPrintLogo. The code reads the invoice form's controls under other names. The comments should name the controls the code really uses, so readers can follow them to the form.

Two comments in arReceiptA405 mislead. The title comment says cases 3, 4, 6, 7 and 8 take their title from txtReceiptCaption. The logo comment says chkPrintLogo is consulted after the logo-file test passes. The code reads its values through ReportContext.ActiveDocument.InvoiceDetail. The sibling receipt classes arReceiptA401 and arReceiptA404 are getting the same comment fixes, and their code reads _headerBillOneCheckBox, _headerBillOneTextBox and _showLogoCheckBox on that form. So the correct names here are probably _headerBillOneTextBox for the custom title and _showLogoCheckBox for the logo box. I should still confirm against the lines in this file that read them.

This is a comment-only edit, and behaviour does not change. The case lists, the fallback to key 295691 and then LogoImageHolder.LogoImage, and the order of the checks all stay as described. There is nothing to unit-test. A build and a grep for any remaining stale control names in the comments are enough.